After a request fails, such as an SMS insert rejected for lack of credits, the errors stay on the gateway object. A later successful call like a credit balance check still reports ErrorOccurred as nonzero. Each End() should report only the errors from its own request.

In End(), when userInfo is non-null, the code branches on functionEnum. For SMSInsert it resets messageInsertResponsesList. Nothing resets RequestErrors, though. Errors added by an earlier request are therefore still there when the next request runs. ErrorOccurred and ErrorString then report stale failures, because they probably read from that collection. The fix is to give RequestErrors a fresh list at the start of the userInfo != null block, before any function-specific handling. That covers every operation and avoids repeating a reset in each branch. Clearing it at the start of a request is an option, but the reset belongs where the reply is processed. The doc comment on End() also needs updating to say that RequestErrors holds only this call's errors.

The test should first produce the failure: an insert with "Not enough credits" and ErrorString(0) checked. It should then call CreditBalance() and End() and assert that ErrorOccurred is 0.